Across the ETCPRO6 forms and helpers, a lot of code stores a value in a throwaway local only to pass it on or return it on the next line. Examples are a nullable int set to null before calling RirekiKensuuDisplay and TotalFeeDisplay, and a card number copied before building a message. This clutter makes the code harder to read and review. I want these redundant temporaries gone, with behaviour left exactly as it is.

In this file the clearing routine declares rirekiKensuu and totalFee1 as int? set to null only to hand them to RirekiKensuuDisplay and TotalFeeDisplay. The fee loop parses each trimmed 通行料金 value into w before adding it to totalFeeAll. The no-selection branch copies ClsGlobal.clsCardNumberInpInfo.strCardNumber into cardNumber just to pass it to ClsMessage.GetMsgItem. None of these locals is read again, so inlining them changes nothing. Passing a bare null still compiles as long as each display method has a single overload taking a nullable or reference type. I should still check that no overload makes the call ambiguous. The int.TryParse with out irec stays as it is, since irec is declared outside the loop.

The same cleanup applies in the other files. There, the int? a reused for both display calls, strTmp for the delete string, the port-number local, the object from dbReader.GetValue(0), intReturn before return, and strRes in the property setter all get inlined. The discard of ClsStatusInfo.OperatingCondition can go only if reading that property has no side effect, so that getter needs a look first. A test should confirm that clearing still empties the count and fee displays and that the fee total sums the "円" entries as before.